The mail-sending method's last parameter is named `remetentes` ("senders") and documented as such, but the list never sets the sender. The sender is fixed inside the method, and this list only becomes the reply-to addresses of the request. Callers reading the signature are misled into thinking they can choose who the mail comes from. The parameter's name and documentation should say plainly that it holds reply-to addresses. Behaviour should not change.

Today `Enviar` always uses the hard-coded `remetente` string as `Source`. The list passed as `remetentes` is used only for `ReplyToAddresses`. When it is not null, the method appends the "impressao@mail.example" address to it in place and converts it to plain addresses. When it is null, `ReplyToAddresses` is null. So the name and the XML doc describe something the parameter does not do. I'll rename it to `responderPara` and reword the param doc as reply-to addresses. That fixes the misunderstanding without touching the request-building logic. Making the list actually control `Source` would be a behaviour change that callers probably don't expect, so I'm not doing that.

The rename covers the doc comment, the signature, the null check with its in-place `Add`, and the `ReplyToAddresses` expression. Positional callers are unaffected. Any caller using the named argument `remetentes:` would break, so I still need to search the project for those. The existing comment about the list being changed in place and null meaning no reply-to stays accurate. A test, if any, should pin down the unchanged behaviour: a non-null list gets the extra address appended, the request's reply-to matches that list, a null list yields no reply-to, and the sender is always the fixed string.